When a map cell is removed, the branches it frees should follow one plain rule: a branch goes if its point lies inside the cell or on its border. The current removal also checks each branch's timetable cell as a second, separate rule. That makes it harder to tell which branches a removal frees.

Today `removeM` walks every entry in `m_y` and frees a branch (sets `m_y[i]` to -1) in two cases. The first is when its point is within 32 of the cell's centre on both axes, which means inside or on the border of the 64-unit cell. The second is when its stored timetable cell `m_my`/`m_mx` equals the removed cell. A branch's timetable cell should be one whose area touches the branch point. If so, such a branch already passes the distance test, and the second clause adds nothing except a second idea of "belongs to this cell". I drop it, keep only the geometric test, and reword the summary so that it states this invariant.

The edge case is a branch whose timetable cell does not touch its point. The invariant should rule this out, but I still need to check where `m_my`/`m_mx` are assigned, in `add` and in the timetable selection, to confirm it. Freed slots keep stale `m_my`/`m_mx` values, and the old clause would set their `m_y` to -1 again, which did no harm. Tests should check that removing a cell frees a branch whose point sits on that cell's border, and that branches elsewhere stay.